In the special firmware update path, the flag that records whether the device came back on the wrong version after the update is named performResetAgain2. That name suggests a retry or reset, but the flag actually marks a failed update, which makes the flow hard to follow. In the file-name parser, the two-character "TX" prefix is held in a variable called substring1. Both names should state their purpose, with no change in behaviour.

After SpecialFirmwareUpdateForm closes, the code reconnects with CreateAndConnectDevice. It sets performResetAgain2 to true when _device.Version does not match GetVersionFromFileName(scFileName), or when the check throws. A true value leads to one more connect, the stale version fields are cleared, and the failure is reported. So the flag means "the update failed", and I'm renaming it updateFailed. I'm not folding the logic into something new. The odd branch that sets the flag to false when the dialog result is not OK stays as it is. That branch is a no-op, because the flag already starts false, and keeping it leaves this a pure rename.

In the parser, substring1 is the first two characters compared case-insensitively against "TX", so prefix is the accurate name. Its Substring(0, 2), the comparison, the "x70" extension check and the IndexOf guards all stay the same. Both variables are locals, so nothing outside these methods depends on the names. I need to replace every use of each, in the assignments, the catch block and the final if, so the file still compiles. Behaviour is unchanged. Any existing tests around the version mismatch or file-name parsing should still pass as they are, and no new test is needed.